In the card repository interface, callers must always pass a trash flag to ListByParentId and a parent id to GetAnyLastCreatedAsync, even when they want the common case: non-trashed cards and no particular parent. Both should be optional, matching the other repository interfaces.

Right now ListByParentId(string id, bool trash) forces every caller to spell out the trash flag. GetAnyLastCreatedAsync already defaults trash to false, but its parentId has no default, so callers who don't care about the parent still have to pass it. The interface is inconsistent with itself, since ListOrderedByCreationDate and ListOrderedByUpdatedDate already carry defaults. I'm making trash default to false and parentId default to null, which fits the usual "exclude trash" expectation. The same change goes into the flash card and note repository interfaces so the three stay aligned.

Defaults only affect how callers compile. Existing calls that pass every argument keep working. What I still need to check is how the implementations handle a null parentId. It probably means "any parent", but that depends on the query code. Implementing classes should declare matching defaults, because calls made through the concrete type otherwise won't see them. A test should confirm that omitting the arguments returns only non-trashed cards and that the null-parent lookup behaves as intended.